When a player falls, takes the video-ad revive, and quits to the hall from the pause menu while the revive cool-down is still running, the next round is wrong. It starts with a nonzero distance and sends no enemies. A new round should start from zero distance and behave normally.

Returning to the hall in the middle of a round leaves two pieces of state behind. RuntimeData.ResetScore clears _distanceScore and _performanceScore but never clears _distance, so the HUD of the next round shows the old distance. GameRule's init resets isInBonus and isInGreenHand but not isInCoolDown. The revive cool-down was cut short by the return, so the flag probably stays true, and the rules appear to hold back enemies while it is set. I want to reset both values at the places that already reset their neighbours, rather than hook the pause return path. That way every route into a new round gets clean state.

The new test plays a round, falls, revives through the video-ad button, waits 200 frames, pauses and returns, then starts again from the hall. It checks that "show" reports "distanceNumber: 0". It then waits with no input until the player falls, which proves an enemy arrives. I also tighten an existing fall test: when the prop panel is offered, no AdditionLabel should be visible.